The entity in VeldaNex.Core.Entities that holds drilling-fluid properties such as MudSystemType, BaseOilSg and WeightedMud is named VeldaNexperties. The name is unclear and does not say what the type holds. It should be renamed MudProperties so code that references it reads clearly. JSON data written before the rename must still deserialize the same way.

This is a JSON serializer context that keeps a cached JsonTypeInfo field for each entity type. Next to mudSampleDataInfo and mudSpecificationDataInfo, the mud-properties entry is typed to VeldaNexperties and named veldaNexPropertiesInfo, which does not match its neighbours. Once the entity is renamed to MudProperties, this field becomes MudProperties with the field name mudPropertiesInfo. Leaving the old field would break the build, because the type no longer exists under the old name.

The rename has to land everywhere the context touches the type. That means the JsonSerializable attributes, the type dispatch that calls Create_MudProperties, the MudPropertiesPropInit contract with its getter, setter and DeclaringType, and the summary comment. Any accessor property that reads this field probably needs a look as well. Stored data should be unaffected: PropertyName values such as "MudSystemType" stay as they are, and reading matches properties by name. A test should round-trip a MudProperties through the context and deserialize JSON saved under the old type to confirm the fields come back identical.